The plugins for the VeldaDor host each use different names for the two kinds of soft-sensor parameter. This file uses Konstant and Sensor, and other plugins use CONST, SENSOR, dfValue, iSensor and Softsensor. A parameter is either a fixed constant or a value read from another signal, so the names should say that. Every plugin should use the same two names so the plugins keep building against the shared parameter type.

In plgBiogas the config dialog reads each of the Calculations.NO_OF_PARAMS parameters of the current soft-sensor. If Type is VeldaDor.Parametertype.Konstant, it ticks chkSensor and puts dfParameter, formatted with the invariant culture, into txtValue. On save it parses txtValue with Single.Parse and the invariant culture, stores the value and sets Type to Konstant. Otherwise it sets Type to Sensor. The other plugins spell the same two cases as CONST/SENSOR, dfValue/iSensor, Sensor or Softsensor. The shared enum is being reduced to one pair, Constant and Variable, so each of those uses has to move to it. I keep the comparisons and assignments in place and change only the enum members they name. Each old name maps onto one member of the new pair.

Parsing and error handling stay the same. A bad text still throws before Type is assigned, so that row keeps its old value and type while the other rows are saved. One risk needs a look: if configurations saved to disk store the enum by name or by its numeric value, old files must still load with the same meaning. A test should check that a value saved as a constant reloads as Constant, with the box ticked and the same number shown, and that an unticked row round-trips as Variable.